The deploy tool is unsafe to run from the folder that holds the projects. It stages each package in a folder named exactly after the project, relative to the current working directory, and deletes that folder before and after packaging. When the project itself sits in the working directory, it deletes the real project. Failed builds and failed svn exports also go unnoticed, so a broken or incomplete archive is produced anyway. Packaging must never touch the project folder, and a failed build or export should stop that project with a clear message instead of producing a zip.

Today ZipIt creates a staging folder called dirSrc.Name in the current working directory. It copies bin\Release into it, adds the licence from two levels up and svn-exports the sources into a Src subfolder. It then zips the folder's contents. DeployProject deletes that same folder before the build, so stale files don't leak into the archive, and again after zipping. The name is only the project folder's name. If the tool is started from the directory that contains the project, for example C:\Work with the project at C:\Work\Foo, then "Foo" resolves to the project itself. The cleanup wipes the working copy, and DirCopy would have been copying bin\Release into its own grandparent.

The simplest fix that keeps the current layout is to give the staging folder a name that can never equal the project folder's: the project name plus a ".tmp" suffix. I would rather not move staging under the destination or a system temp path. The licence lookup and the rest of the tool already assume paths relative to the working directory, and a suffix keeps the behaviour and the cleanup points exactly as they are. Every place that builds the name has to agree: the CreateDirectory call, the DirCopy target, the licence copy target, the Src export path, the CreateZip source, and both existence checks and deletes in DeployProject. PreserveDirectoryRoot stays false, so the archive's internal layout does not change with the new folder name.

Separately, CompileIt and SvnExport start a process, wait for it and ignore the result. The comment in DeployProject even admits that a failed MSBuild still packages whatever bin\Release holds. I'll check ExitCode after WaitForExit in both and throw with "Build failed for" or "svn export failed for" plus the path. That stops the project before ZipIt runs, or before CreateZip when the export fails. How that exception reaches the console, and whether an older zip for the project is cleared before the build, still needs a look in the surrounding DeployProject code. The test expects the message in the output and no Foo.zip afterwards. The DeployProject comment about the unchecked exit code has to be rewritten to say a failed build stops the project.

One edge case: when an exception is thrown midway, the trailing delete never runs, so a Foo.tmp can be left behind. The existing pre-run check removes it on the next run, so I keep that check. A sibling that really is named "Foo.tmp" would still collide. That seems acceptable, but it is worth knowing.

The test should pin this down by checking out the working copy directly into the working directory (a/b/Foo), the case that used to destroy it. After a successful run it should find the zip and no leftover Foo.tmp. Then it should break Program.cs and expect "Build failed" with no zip. Finally it should restore the file, remove the .svn folder so the export fails, and expect "svn export failed" with no zip.